When a match ends, the summary screen shows the result, but the result does not carry into the mode the match belongs to: custom tour, tournament, WTC or live event. The finished match also stays saved, so it can still be offered for resume. Finishing a match should record the outcome in its mode and drop the saved match.

Right now the summary runs decideResult and findManOfTheMatch, logs them, and fills resultText. Nothing passes the outcome back to the mode that started the match. So a tour, tournament, WTC or live-event series never moves forward. The saved match also survives, which is harmful now that GameManager is about to load it back into Match.mmd on resume: a finished game could be replayed. The summary is the one place where result is settled, so I report from there. For each mode I check that its singleton is non-null and that its mode flag is set. The reason is that the host builds the scenes directly, and a manager may not exist there. Then I clear the saved match unconditionally.

The result strings need care. Tour and tournament take tie/won. WTC also needs DRAW. Live events take the raw string. A test should play one match per mode and check that the mode gets exactly the right tie/draw/won flags. It should also check that clearSavedMatch leaves nothing to resume, and that a match outside any mode touches no manager.